The local variable names in the rounded search box's drawing and layout code don't say what they hold. In the icon-drawing code, the half-height that forms the radius of the rounded ends is called `fScaleRatio`. The outline code calls the same value `s`. The text-box layout code uses `radius` for the full control height, which serves as a horizontal margin and is not a radius.

A maintainer reading this geometry can easily misread it or "correct" a value into a layout bug. The names should match what each value means. Rendering and layout must stay exactly as they are now.

Three places in this control work from the control's height. The code that places the search icon takes `this.Height / 2.0f` and subtracts it from `RoundSearch.buttonWidth`, so the icon is centred in the flat part of the button and not under the rounded end. The method that rebuilds `editOutLine` and `buttonOutLine` takes the same half-height as `s`. The straight top and bottom edges start or stop at `s` so they meet the semicircular arcs. The layout code sets `int radius = this.Height` and uses it for `textBox.Left` and, doubled, in `textBox.Width`.

All three values are one geometric idea or its neighbour, but the names hide that. `fScaleRatio` suggests a scale factor, yet it is a length in pixels. `s` means nothing unless you read its comment. The worst is `radius` in the layout code. The actual end-cap radius is half the height, so a careful reader could decide the layout is wrong and halve it. That would move the text box left and widen it. The layout comment already calls this value a margin ("a full Height of margin on the left and another Height before the button"). The name is the only part that disagrees.

My plan is a plain rename. The half-height becomes `radius` in the icon code and in the outline code. The full-height value in layout becomes `margin`. I considered adding a shared property for the radius that all three sites would read. But the outline code computes its value inside the `outLineMutex` lock, and each method reads `Height` at the moment it runs. Also, the layout value is a different quantity, so it would not use that property anyway. Local renames keep every expression and type the same. The two half-heights stay `float` and the margin stays `int`, so nothing about rounding or integer division changes. I will also rewrite the outline comment that explains `s`, so it describes `radius` instead.

Before renaming I need to check that `radius` and `margin` don't collide with or shadow a field or another local in those methods. I'll also check that nothing else in the class refers to the old names. Since they are method locals, any such reference should be confined to the three methods. The sibling controls are getting the same treatment in this pass, with vague locals given descriptive names. I'll keep this file in step with them, but they don't depend on it.

There are no new edge cases in behaviour, because every arithmetic expression keeps its operands and order. The known quirks stay as they are. Icon placement still uses `imgStandartSize` from `DpiHelper.GetScaledSize(16, 16)`. The right arc is still placed at `Width - 1 - Height` while the straight lines end at `Width - 1 - radius`. The text box is still centred vertically by integer division. Tidying any of these is outside a naming cleanup.

A test should pin down that the geometry is unchanged, using the worked examples already written in the comments. With Width 476, buttonWidth 76, Height 24 and a 16 px image, the icon goes at x = 424, y = 4. The text box gets Left 24 and Width 352. The icon example holds only when the DPI scaling returns 16×16 unchanged, so the test should run at that scale or compute the expected value from the scaled size. Checking the outline paths' bounds before and after would also confirm that the edit and button shapes still touch without overlapping at `Width - buttonWidth`.